The stock and receivables processing code still refers to old enum names: enPaymentType.PAY_DISCNTOFF for set-off receipts and enSlipType.ESTIMATE for estimate slips. It also imports J3Main.Db only to reach them. The shared enums are being consolidated into one place in the J3Main namespace, and these queries should use that set. The SQL filters must stay numerically identical, so set-off rows and estimate exclusions behave exactly as before.

This file builds SQL strings. The receive query filters on dealtype equal to the int value of enPaymentType.PAY_DISCNTOFF, which the comment calls SETOFF. Two stock queries exclude d.slip_type equal to enSlipType.ESTIMATE. Those enums come from J3Main.Db, and the shared enum set now lives directly under J3Main. Once these references point there, that using appears to have no other role in this file, so I can drop it. I still need to check the rest of the file before I do.

The replacements are DealType.SETOFF, which is 4 in the new definition, and SlipType.ESTIMATE, which is SaleType.Discard, so 11. The new SlipType member comment says ESTIMATE is the slip_type 11 excluded from stock processing in StockDailyReportUC. The mapping only holds if PAY_DISCNTOFF and the old ESTIMATE resolved to those same numbers. I have to confirm that against the old definitions before switching, because a silent value change would quietly include or drop rows.

Other callers, like the GVar.SlipType.SALE_CONSIGNMENT uses, are moving to the same enums. Any remaining references to the old enums elsewhere still need a look. A useful test asserts that the generated SQL still contains "dealtype = 4" and "slip_type <> 11".